The reference and attribute components carry dead locals and unclear names: an unused `myValueString`, a candidate array called `objraf`, and a redundant cast on each item when building the id tree. These make the code harder to read and review. I want that clutter removed and the names made descriptive, with no change in what any component outputs.

In this component, `SolveInstance` declares `myValueString` and never reads it. It fetches every object carrying the key with `FindByUserString(myKeyString, "*", ...)` into an array named `objraf`. If that array is empty, it returns without setting the output; otherwise it copies the array into `objList`. When the id tree is built, each branch is converted with `ConvertAll(g => (IGH_GeometricGoo)EF_GH_Convert.IDToGoo(g.Id))`. The explicit cast adds noise. It is probably a no-op, because `IDToGoo` most likely already returns `IGH_GeometricGoo`, but I need to confirm that return type before dropping it. Otherwise `ConvertAll` would infer a different element type and `AddRange` would not compile.

I'll rename `objraf` to `candidates`, which matches the existing comment about candidates being matched later in `filterGeo`, and delete the unused local. A rename is better than restructuring the lookup because the intent is purely readability. The same sweep covers other files: `valueInput` becomes `keyInput`, `casey` becomes `caseSensitive`, and unused locals like `activeKeys` go. A test should pin that the result is unchanged: the same branch paths and items in the id tree, and no output when no candidates exist.